The cobweb and character-pattern control arrays in gameSystem start out null, with no size set. Any code that loops over or indexes them fails with a null reference. They should start out as valid arrays, so web handling and pattern lookup work instead of crashing.

Right now cobweb_ctrl_work and gchr_ptn_ctrl_work are declared null, and the comments only say the size is unknown. cobweb_ctrl_cnt is never set anywhere, so as far as I can tell nothing ever builds a web. An empty array is therefore the honest initial value for cobweb_ctrl_work. Loops bounded by the count or by Length then run zero times instead of throwing. I'd rather do that than guess a size and fill it with default controls that nothing uses.

gchr_ptn_ctrl_idx_get scans one control, so an empty array would probably make it index past the end. I give it a single element with num set to -1, which I take to mean "no pattern". I still need to check that the scan compares against num and treats -1 as a miss, and that no caller writes into slots beyond the first. A test should pin two things: the cobweb routines run with no webs and do not throw, and the pattern index lookup returns "not found" instead of crashing.